The test helper that ticks a MudBlazor checkbox always sends a checked value of true, so a box can never be unticked. Tests need to toggle boxes the way a browser does, ticking and unticking switches and tree-view tag checkboxes, so filter behaviour can be checked both ways.

Today the helper that toggles a labelled checkbox finds the input inside the matching label.mud-checkbox and calls Change(true) each time it loops. A second click therefore asks for true again instead of unticking. That does not match what a browser sends, which is the flipped checked state. The upcoming tag-filter test ticks "magic" twice and expects the filter to loosen again. It also finds its inputs inside .mud-treeview-item-content rather than a label, so it needs a toggle that works on any input element.

I'll pull the toggle out into a protected static Click(IElement) that casts to IHtmlInputElement and sends the negation of IsChecked. The label helper will then call it. This relies on the rendered markup reflecting the component's current checked state after each render. If it doesn't, repeated clicks would misbehave, and the double tick of "magic" in the new test will pin that down. AngleSharp's Dom and Html.Dom namespaces need importing.